The "Rate us" reminder breaks when the device's language or region changes after the user picks "remind me later". The saved reminder date is written and read back in whatever the current culture's short-date format is. If the culture changes, for example to Thai, the stored date can be misread or fail to parse. The stored date should read back the same no matter what locale the device is set to.

Right now RateUs writes MenuManager.instance.RateUsDate with DateTime.Now.ToShortDateString(). That happens both when the date is empty and on RATE_REMIND. It later reads the value back with DateTime.Parse using the current culture. The persisted string therefore depends on the locale active when it was written, and the parse depends on the locale active when it is read. A switch from en-US to th-TH in between is the kind of change that probably misreads the date: the calendar differs, and the parse could throw or produce a wildly wrong day difference. The fix is to make both sides culture-independent. I'll format with "d" and CultureInfo.InvariantCulture and parse with the invariant culture too. Only changing the parse would not help, because the writer still emits locale-specific text. Dates already stored in the old locale format may not parse under invariant rules. That probably needs a look.

The tests should pin the culture. I'll set en-US in the constructor so results are deterministic. After the RATE_REMIND click, I'll assert that the stored date equals the invariant "d" string. Then I'll switch to th-TH on the same day, click again, and check that the reminder is still suppressed. Finally, the test that seeds yesterday's date must use the invariant format as well.